In GachaController, the loop that walks the result object's renderers uses generic names. The array is called componentsInChildren, and the local variable renderer shadows the inherited MonoBehaviour.renderer property. This is confusing and risks referring to the wrong renderer. Rename these for clarity without changing behaviour.

When the result object is attached to its parent, the code collects every active Renderer under result_obj with GetComponentsInChildren. It then loops over each renderer's sharedMaterials. The array name componentsInChildren says nothing about what it holds. The local named renderer has the same name as the renderer property the class inherits from MonoBehaviour, so inside the loop the local hides it. Anyone reading or editing that block could easily mistake one for the other, and code added later could pick up the wrong one.

I'll rename the array to renderers and the loop variable to childRenderer, which makes it clear that these belong to the child object and not to the controller. Behaviour must stay the same. The same array is still iterated, and sharedMaterials is read from the same object. Both names are local to this block, so I only need to update their uses within the loop. Nothing else in the file should need to change, but I'll check the rest of the loop body for any remaining reference to the old names. Since this is a pure rename, there's no logic to test beyond confirming that it compiles and that the result materials look the same as before.